The undo/redo items in the design server, such as RemovePlaneItem, SetActiveConfigurationItem and the SetDesign*Item classes, are cluttered with casts that add nothing. Every constructor casts the session to Object before checking it for null. Modify notes are sent with a null that is cast to Object. Values are cast to interfaces they already satisfy. This makes the items harder to read and review, and it hides the few casts that actually matter. The code should read as plain C#, and behaviour and compiled overload choices must stay exactly the same.

Each item class in this file follows the same pattern. The constructor stores the session, then runs `if ((Object)session == null) ObjectImpl.getClass(session);`, then stores its own fields. The apply and unapply methods of the design colour, edge colour, reflectivity, hide-feature-colours and feature-colours items restore the toggling restorer. They then call `newModifyNote((Object)null, this.session.design)` so observers refresh the whole design. SetComponentConfigurationItem casts the result of `getConfigurationById` to INameProducer. It also tests `(Object)includedDesign is DesignAssembly` before choosing between the assembly and non-assembly loading paths. Several neighbouring files get the same cleanup, for example `getActiveConfiguration().getName()` called directly and iterator `nextElement()` without an Enumeration cast.

None of these casts change meaning in the ordinary case. Each one is still a small trap, because in C# a cast is sometimes how you pick an operator or an overload. So I can't strip them blindly. I have to confirm, for each kind of cast, that removing it binds to the same thing.

For `(Object)session == null`, the cast forces a reference comparison. Without it, the compiler would use a user-defined `operator ==` on DesignSession or a base type if one existed. I need to check that DesignSession declares no such operator. If it does, the plain comparison could behave differently and the cast has to stay. The `ObjectImpl.getClass(session)` call in the body is left exactly as it is. Its purpose is unclear, and this task is about readability only, so it keeps running on the same condition as before.

For `newModifyNote(null, this.session.design)`, a bare null is only fine if exactly one overload accepts the two arguments. If the observation context has a second overload whose first parameter is another reference type, a bare null becomes ambiguous and fails to compile, or worse, binds to the other overload. The related file already passes a bare null as the second argument, which suggests a single two-argument signature, but I still need to confirm it.

The INameProducer cast can only go if the declared return type of `getConfigurationById` already implements INameProducer. Otherwise the assignment will not compile. Calling `getName()` directly on the active configuration elsewhere points that way. For the `is DesignAssembly` test, the cast only mattered if the static type of `includedDesign` made the test look always false or always true to the compiler. I'll check its declared type so that dropping the cast introduces no warning and still yields a runtime type test. The other files need the same check at every site, especially `implementModifyMating(newFixMember, null, null, ...)` and `getExtents(null)`. `getExtents(null)` sits right next to a parameterless `getExtents()` override, and a bare null must still resolve to the IAssemblyExplodedView overload rather than clash with some other single-argument overload.

Since behaviour must not change, the most valuable check is that the build succeeds with no new ambiguity errors or warnings. After that, existing item tests should pass unchanged. A focused test should pin down several things. Applying and unapplying SetDesignColorItem, and its edge colour and reflectivity siblings, still restores the toggling restorer and sends one modify note with a null object and the session's design. SetComponentConfigurationItem still takes the light part bodies path for an included DesignAssembly and the other path otherwise. Constructing an item with a null session still goes through the same null branch as before.